When the approval sidecar next to an .mbp file exists but cannot be read or parsed, appending a new approval session silently overwrites it, and every earlier session is lost. Appending should leave an existing unreadable sidecar untouched, so that approval history is never destroyed just because one read failed.

Today `Load` returns a fresh, empty `ApprovalRecord` in two cases: when the path is empty or the file does not exist, and when reading or deserializing throws. `AppendSession` cannot tell these apart. It loads, adds the session and calls `Save`, so a sidecar that is temporarily locked or corrupt gets replaced by a file holding only the new session. The existing comment already admits this loss. I want to keep the two cases apart without changing what `Load` returns to other callers. So I'll mark the record with a private flag, set only in the catch branch. `AppendSession` checks it and returns before adding or saving. A missing file still counts as a normal empty record and gets created. I prefer this to throwing from `Load`, because that would break every caller that relies on a corrupt file loading as empty.

The trade-off is that the new session is dropped without any error. Callers of `AppendSession` probably need a look to see whether they should surface that. The lock-free race noted in the comment stays as it is. Tests should cover three cases. A corrupt sidecar keeps its exact bytes after `AppendSession`. A missing file gets created holding the one session. A valid file gains the session while keeping its earlier sessions.